When a report is printed from this SAT master window, the temporary QR code for the first row is stored under a fixed v33 version key, whatever VersionCFDI holds. The other SAT master windows store it under the SAT book's key. The report therefore may not find the QR code it expects. This window should store and clean up its QR code the same way the other SAT windows do.

Right now, before running the report, the code loads the gComprobante for gMaestraInfo.ID. If that comes back non-null, it calls qRCodeBAL.BuildAndInsertQRCode with SAT_VERSION.v33 as the first argument. After PerformReport it calls DeleteQRCode with the same v33 key. The comment says outright that the version stays v33 regardless of VersionCFDI. VersionCFDI is already passed as its own argument. So the first argument looks like a storage key, not a version, and the other SAT master windows use the SAT book's key, 99, there. I'm aligning this window with them instead of deriving a key from VersionCFDI, because the report reads QR codes under the book key.

The insert and the delete both have to use 99, or the temporary row will be left behind. I also need to confirm that both methods accept a plain integer key in this position, since today they receive an enum value. The delete still runs even when gComprobante is null. It should be harmless with the new key as well, but that is worth checking. A test should print a report for a record and check two things: the QR row exists under key 99 while PerformReport runs, and nothing remains under 99 or v33 for that ID afterwards.